Progress reports currently take only finished text, so every caller has to format its own message, such as "exporting package X", before reporting. Reports should accept a message template plus arguments, formatted for the current culture, with the percentage optional.

Right now `ProgressValue` has a constructor taking an `int?` value and a finished `string`, which it stores as `Text`. The package manager reports progress from resource strings that probably contain placeholders. That leaves each caller to call `string.Format` itself, with no consistent culture. I want the formatting inside the report. The `(value, text)` constructor becomes `(value, format, params args)`, formatted with `CultureInfo.CurrentCulture`. A second overload takes only format and args and chains with a null value, so text-only reports don't need an explicit null.

When args is null or empty, I keep the format string verbatim rather than running `string.Format`. Existing callers that pass plain text, which may contain braces, then still work and don't throw. Existing two-argument calls should still bind to the value overload, but I'll check every call site for ambiguity. Tests should cover: args substituted, text with braces and no args kept unchanged, null value via the short overload, and current-culture number formatting.